The repository classes still refer to old enum names such as CustomTags, CustomTagTypes and SummaryKeys. These have been consolidated and renamed under a shared enums namespace, so the repository layer no longer compiles against the common library. The repositories need to build against the new names without any change in the data they return.

In the Products repository, GetTags filters CustomTags by comparing TypeId with (int)CustomTags.Product. Sibling repositories do the same with CustomTagTypes.Transactor, SummaryKeys.* and TagItemType.Products. The shared enums now live in ValbeVan.Common.Enums under new names, so I import that namespace and change the reference to CustomTagType.Product. The open question is whether the underlying integer values stayed the same. If they did not, the filter would quietly return the wrong tags, so that still needs a look. The same applies to Accounts.GeneralCostOfSales, Payables and Receivables in the Account repository, since those values are used as account IDs.

Some types, SqlFactory and ProductSwitchRequestModel, now resolve from ValbeVan.Objects. Other names could become ambiguous. I use using-aliases to pin each one rather than fully qualifying every use. I also make Products partial, so that the location-group queries can live in a separate file. A test should check that GetTags still returns only product-type tags, ordered by Description.